In mini mode, clicking the "switch back" and "close mini" buttons does nothing under Mono. Each button hides itself on mouse down and shows a pressed twin, and Mono sends the release to that twin. The release should complete the action wherever it lands.

Today picSwitchBack_MouseUp and picCloseMini_MouseUp handle only the MouseUp of the "up" pictures. The MouseDown handlers probably hide those pictures and show picSwitchBackDown and picCloseMiniDown in their place; at least the picSwitchBack visibility change lies just above. Under Mono the mouse release goes to whichever control is now under the pointer, so the hidden picture never gets MouseUp. The Down twin gets it instead, and nothing is subscribed there. The simplest fix is to add the Down pictures' MouseUp to the existing Handles clauses. The handlers already reset both pictures' visibility, so running them from either control is correct. Re-routing capture or redesigning the button pairs would be heavier than needed. On platforms that deliver the release to the original control, behaviour should stay unchanged.

The test should mirror Mono's delivery. It raises OnMouseDown on the up control and OnMouseUp on the down twin through the controls' own protected methods. It then checks that switching back clears TopMost and restores height, and that close-mini saves the mini position settings.